When I click to place a circuit line node, the line's points can land on top of the trainee's vehicle or some other body instead of the ground beneath it. Circuit lines should rest on the ground layers only, the same way free routes do.

Right now groundLayerMask defaults to ~0, which is every layer. Any raycast that uses it to place a node, or to drape a line's points, stops at the first collider it meets. That can be the trainee's vehicle sitting at the origin, so the line ends up floating on the car's roof. The fix is to limit the mask to the three ground layers: P_Ground, P_SandTerrain and P_GroundTerrain. I'll build the mask in Awake from LayerMask.NameToLayer so it follows the project's layer names instead of hard-coded numbers. It's a public field, so it could be set in the inspector, but setting it in Awake means every instance is consistent. If one of those layer names is missing, NameToLayer returns -1 and the shift gives an odd bit, so the names need to exist in the project's layers.

The circuit line test has to change too. It should install the vehicle at the origin and put its ground collider on layer 8, which is probably one of the ground layers and should be checked. The test then pins down that the line's points sit on the ground under the vehicle and not on the vehicle itself.